When tests close a message box through the harness, the recorded text should include the message itself. On Mono, the message box form does not keep its text on a child control, so tests that assert on what a dialog said only see the caption. Tests need both the caption and the message text to check dialogs.

Right now CloseMessageBox waits for the next Form, walks every child control through the recursive AllControls helper, and joins their Text values with the form's own Text. That works when the message sits in a label. Mono's message box form keeps the message in a private field instead, so the recorded string is mostly empty apart from the caption. Walking controls cannot reach that text. Reading the form's non-public instance fields of type String through reflection can. I will record the caption first, then a colon, then those field values. AllControls has no other caller here, so I can remove it, though I should search the project to be sure.

The reflection depends on field layout. Fields that are null, or that hold something other than the message, get joined in as well. Tests should therefore assert with contains checks, not exact equality. A test should pin down that a shown message box is closed and that both its caption and its message text land in the list.